The export form lays itself out from the primary screen's working area rather than from its own size. On a device where the window fills the screen this works, but if the form is sized differently (smaller than the screen, docked, or the working area isn't what the form actually gets), the landscape/portrait choice and the job list's width and height come out wrong. The list can overflow the form or leave unused space. The layout should follow the form's real client area so it fits whatever space the window actually has.

Right now `SetOrientation` runs on every resize of the form. It picks landscape or portrait by comparing `Screen.PrimaryScreen.WorkingArea.Width` against its height. In landscape it sizes `lsvJobReport` to the working area's width minus 8 and height minus 125. In portrait it uses the working-area width minus 8 with a fixed height of 120. The handler is wired to `MyBase.Resize` but never looks at the form's own size. A resize that doesn't change the screen therefore produces the same layout, and any gap between the screen and the form's client area shows up as a mis-sized list.

The fix is to use `ClientRectangle` in each of those three places: the orientation test, the landscape list bounds, and the portrait list width. On a device where the window fills the screen, the client area plays the same role the working area did. I'll say that in the summary comment so the 92/33 pixel description still reads correctly. I'm choosing `ClientRectangle` over `Me.Width`/`Height` because the latter include borders and caption, and the fixed offsets are in client coordinates. Everything else stays as it is: the label, picker and combo bounds, and the buttons, which hang off `m_EndPicker.Right` in landscape and sit at y 216 in portrait.

Edge cases: a client area that is exactly square falls to the portrait branch, as before with the screen. A very short client area in landscape makes the list height negative. Setting that height probably still needs a look, but the same risk existed with the screen numbers. A test should resize the form to landscape and portrait client sizes that differ from the screen, then check that the list width is the client width minus 8 and, in landscape, the height is the client height minus 125.